The document register and filing-book listings are reachable from the main menu, but nothing automated checks that opening them there and running the listing returns the right documents. A regression could go unnoticed, for example the register listing documents from a neighbouring case number, or the book listing pulling in documents filed in another book. We want UI-level tests that open each listing from the main window's menu, pick a book and a case number, run it, and confirm that exactly the expected registration numbers appear, in order, and nothing else.

The test class already drives the main form. It has helpers it can reuse: Megnyit, which opens a child form by menu item name; ControlsTests.F, which reaches private controls by field name; and ControlsTests.Sql, which runs parameterised statements. Nothing in it yet covers the two listing forms behind mnuIratjegyzek and mnuIktatokonyv. Both forms let the user choose a filing book through a selectIktatokonyv wrapper that holds an inner combo, enter a starting case number in txtKezdoFoszam, and press a button that fills gridResult. The book listing also has txtZaroFoszam and uses btnNezet. The register uses btnLista.

I want to check behaviour against real rows, so each test inserts its own records into iratok. The records use the current city from Program.g_Settings.actCityID and a fixed filing-book id. They get a case number from a high random range starting at 90000, so they probably don't collide with existing data. A random suffix appended to iktatoszam makes them easy to recognise and to delete in a finally block with a LIKE match. The cleanup has to run even when an assertion fails, so that leftover rows don't distort later runs.

The distractor rows are the important part. For the register I insert two documents under the target case. I also add one under the next case number in the same book, and one under the same case number in a different, random book. The result has to contain only the first two. That catches a range filter that is too wide and a filter that ignores the book. For the book listing I set the start and end case numbers to the same value. I insert two documents in the target book and one with the same case number in another book, and only the two should come back.

I compare the "Iktatószám" column of the grid's DataView as an ordered sequence, not just a count. Checking the order as well, sub-number 1 then 2, pins down the sorting users rely on. Reading the DataSource as a DataView is an assumption about how the forms bind their grid. If either form binds something else, the cast fails, and I'll need to check that when I run it.

Setting the combo's Value directly, rather than simulating a selection, assumes the forms read the chosen book from that value when the button is clicked. The fixed book id also has to exist in the test database's filing-book list, or the combo may reject it. Both points still need confirming against the forms.

Each test closes the main form inside its using block, so any child windows opened from the menu are torn down and don't leak into other tests. No production code changes. These tests only pin down the current menu-to-listing path.